In the WeChat message handling, the branch that builds the "name and N others" text copies `item.duration` into a throwaway local named `num2` before parsing it. The name says nothing, and readers have to trace it back to see that the count comes from `duration`. Make that source obvious at the call site without changing the output.

When `strs` has more than one element, the code takes `strs[1]` as `p1` and copies `item.duration` into `num2`. It then formats the localized "ICR_WhatsApp_Add_One_Contact" string with `p1` and `int.Parse(num2) - 1`. `num2` is used only once and its name hides where the value comes from. The comments above already explain that `duration` holds a count that is one more than the number displayed. Parsing `item.duration` directly lets the code match those comments. I prefer that to renaming the local to something descriptive, which would still leave an extra hop.

Behaviour must stay the same. `int.Parse` still throws on an empty or non-numeric `duration`, as the existing comment notes, and I'm leaving that as it is because this is a readability cleanup. A test should confirm that a duration of "3" still produces "name and 2 others", meaning `p1` with 2 filled into the format.